The Focas controller cannot switch the probe on or off. Its probe enable and disable requests currently fall through to the default behaviour and never reach the machine. Probing cycles such as a manual measure need the probe armed on the control and released afterwards, so these requests should go to the machine and report whether they succeeded.

The Focas controller already overrides probe-related calls like the probe load that logs "Load Probe : {0}". It does not override enable and disable, so those go to the base implementation and nothing is sent over m_tcpMachine. I'll add both overrides following the pattern the class already uses: set m_lastOP, forward to m_tcpMachine with tag(), and return true only when the result is ErrorCode.ok. Enabling records 24 and disabling records 1. What m_lastOP drives is unclear, and I still need to check how its readers treat these codes.

SetG68 currently sets m_lastOP to 36 before its call. I'll drop that assignment, probably so that a G68 issued during a probing sequence does not overwrite the code left by the probe calls. That inference needs checking against whatever reads m_lastOP. Manual measure now also completes through a callback once the probe triggers, so these calls matter there. A test should confirm that enable and disable return false on a non-ok error code, and that SetG68 leaves m_lastOP unchanged.